In a process tab of SeleccionPersonal, the left panel is sometimes taken over by the Categorías, Documentación or Subperiodos panel. If the user then adds a subcapítulo or a category group, the code looks for the structure's group boxes in a panel that no longer holds them, so the new group cannot be placed correctly. Adding a subcapítulo or category should always work on the process structure, whatever secondary panel was open before. The controls of the new group should also take their font from the group itself.

Both the subcapítulo path and the categoría path start the same way. They build a new GroupBox, then walk ObtenerControles(Of GroupBox)(tp_principal) to find where it belongs. When a secondary panel (Categorías, Documentación, Subperiodos) has replaced the contents of Panel1 in the active SplitContainer, the structure's TableLayoutPanel is gone from the tree. That walk then cannot find the existing groups. Afterwards each child control's font is set from the group's Parent.Font. That ties the font to whatever the group ends up inside, and it breaks if Parent is not yet set or is not what we expect. Using the group's own Font avoids depending on the parent.

The fix is to put the structure back before the search. configurar_proyecto builds tlp_gestion_1 and adds it to sc_tabpage.Panel1. If it also stores tlp_gestion_1 in Panel1.Tag, a small helper, restaurar_estructura, can get the active split container through seleccinar_splitcontainer_activo. When the Tag is a TableLayoutPanel that Panel1 no longer contains, the helper clears Panel1 and re-adds the Tag. I prefer this to rebuilding the whole structure with configurar_proyecto again, which would re-query and recreate every group box. Keeping the original instance also keeps any state the user already set on it. The Contains guard makes the call a no-op when the structure is already showing, so calling it at the start of both paths costs nothing. If the Tag is Nothing or holds something else, for example a tab that was never configured, the helper also does nothing.

A test should open a process and show a secondary panel, for instance Seleccionar_secundarios_sin_caracteristicas. It should then add a subcapítulo and a category. The structure's TableLayoutPanel should be back in Panel1, holding the new group, and the group's controls should carry a regular-style font.